The app remembers which action bar tab was selected so it can reopen on the same tab after a restart. When the account tab appears or disappears between saving and restoring (for example after signing in or out), the stored index points at the wrong tab and the user lands one tab off. The restored selection should always name the same tab the user left.

Right now the code saves ActionBar.SelectedTab.Position into preferences under ACTION_BAR_INDEX. It reads that number back with GetInt defaulting to 0 in two places, and passes it straight to SetSelectedNavigationItem. The existing comment already admits the problem: the value is a position, not a tab identity, so every tab after the account tab shifts by one when that tab is missing. My fix is to store the index as if the account tab were always present. On save I add 1 when accountTabShown is false. On both restore paths I subtract 1 in that case. I considered saving a tab tag or name instead. That would mean touching how tabs are built and looked up, and the accountTabShown flag already tells me the exact offset, so the arithmetic is the smaller change.

Edge cases. A saved value of 0 means either nothing was saved or the account tab itself was selected. If the account tab is now absent, subtracting gives -1, so I clamp with Math.Max(0, …) and fall back to the first tab. Existing users' stored positions were saved in the old scheme, so they may be off by one once after upgrade; that is probably acceptable. Both restore sites need the same expression, and I should check that accountTabShown is already set before either one runs. A test should cover each combination of the account tab being shown at save time and at restore time, and confirm the same tab is selected afterwards, plus the case where the account tab itself was saved.